The town has only one way out, to the first field. The player cannot walk into the home or the guild, and nothing leads back out of them. If those scenes are reached some other way, they get the battle-select music, not the town's. The flag-driven help pages are also incomplete. The town shows none of its own pages: the way home, the way to the guild, what to do after the guild, and the pages for a revisit. The home shows no menu pages, and no field shows the teleport crystal page. The tutorial flow needs all of this to make sense from start to finish.

Right now `TownTravel` places a single `FieldGate` to `Fields[0]` and two arrivals, 1 and -5. `Music` returns "Meluvia" only for "TownArea_1" and "FB_Select" for anything that is neither a field nor the town. Home_Area_1 and GuildArea_1 therefore fall through to the battle-select track. They also have no gates at all. On the help side, `FirstFieldHelp` and `GuildHelp` exist, but the town, the home and the crystal have no page controllers or page tables. The tutorial chain that runs from the first town entry, to the home, back to the town, to the guild and then out to the fields has holes everywhere except those two points.

For travel I am reusing `FieldGate` rather than inventing a door type. The town gets "Gate_Home" and "Gate_Guild" on either side, at x = ±42. Their arrivals, 2 and 3, sit at ±36, a little inward, so the player does not land back inside the trigger. The home and guild share one builder, `DoorToTown`, which places a "Gate_Back" leading to arrival 2 or 3 by scene name. The guild's door sits further back because the building is deeper. I call it "Gate_Back" because the place-label rows for both scenes look up a gate by that name. `Music` grows the two extra scene names next to the town's.

The page tables are where the code already repeats itself. `FirstFieldHelp` and `GuildHelp` each build the same things by hand: a tagged object, `n_DestroyGameObgect`, the database component with its texture arrays sized, then `Placeholders.Fill`. Four more tables are coming for the town, plus one for the home and one for the crystal. Copying that block six more times invites a table that forgets the destroy component or fills before sizing. So I am folding it into a generic `PageDB<T>(tag, init)`. The init callback runs first and then the fill, so the placeholders cover every slot. A null init works for tables whose arrays are fixed already. The two existing callers move onto it with the same sizes, 4 for `takeItem` and 5 for `guild_Brief`.

The sizes I use are the page counts the controllers walk through. `firstGuild_Exit` gets 6, `homeMneu_Brief` gets 5 and `homeMenu_2ndExplain` gets 3. Tables 2, 3 and 7 take no sizing. I still need to confirm in the database classes that their arrays come already sized. The town also needs the `n_Tutorial_Controll_3rd_2` trigger on the way to the guild. It sits at x = -20, inward of the guild's arrival at -36, so walking there passes through it.

The crystal page is the awkward one. The obvious home for it is the forest's first entry. But the gathering pages show there at the same moment, and a second page controller would replace them. So `CrystalHelp` runs when `i == 2`. That index should be the cave, the next field after the forest's two areas, and I need to confirm it against the order of `Fields`. I am leaving a comment with the reason, so nobody moves it back to the forest.

A test should walk the real sequence. Enter the town, page past the way-home page, go through Gate_Home and check that the scene is Home_Area_1. Check that the page holds the player in place and sets the joystick's `shopGuildMenu_copy_flg`. Page through to the fifth image, `homeMneu_Brief[4]`, and close it, then check the player moves again and the flag clears. Go back through Gate_Back and check the town now shows the `goto_Guild[0]` page. Re-entering the home should show no page, and `Engine.Errors` should stay empty throughout.